Several Outlook helpers misbehave. When the sent and inbox searches race, a search that finds nothing can still win and cancel the other, so a message that exists is reported as not found. A subject containing a double quote never matches, because the quote is wrongly doubled in the DASL query, and the escaped subject also leaks to other callers. On a failed save retry, the reloaded mail item is not released, and the intermediate collections from chained Restrict calls are never released either. Lookups should find existing messages, and COM objects should not pile up.

Today the sent and inbox searches run together, and the loop waits for whichever finishes first. It skips a result only when searchResults is already non-empty. Because searchResults starts empty, the first finisher is always taken, even when it found nothing. The source is then cancelled and the other search is thrown away. That breaks the intent stated in the comment just above it, that an empty search leaves the next one free to supply the answer. The check should test the current result instead: skip when result.Count is zero, and otherwise take it, cancel, and break. Breaking is better than carrying on, because once a hit is in hand the cancelled search adds nothing. Waiting on it only costs time. If both searches come back empty, searchResults stays empty, which is the right outcome. An exception thrown by the awaited task still propagates as it does now.

The subject escaping is wrong in two ways. EscapeCharacters doubles double quotes as well as single quotes. Inside a DASL string delimited by single quotes, only the single quote needs doubling, so a subject containing a double quote ends up with a pattern that never matches. The escaping also happens inside GetCleanedSubject, so every caller gets DASL-escaped text, whether it builds a DASL query or not. Another service probably passes a cleanedSubject into a vault property search, where doubled quotes would be wrong too; I should check where GetCleanedSubject is used. I'll have GetCleanedSubject return the ConversationTopic unchanged and escape at the point where the LIKE query is built. Then every caller escapes for its own syntax, and EscapeCharacters only doubles single quotes. Any other DASL query built from GetCleanedSubject still needs a look so it doesn't lose its escaping.

In the save retry, the reloaded item is released only after action and Save succeed. If either throws, the reloaded COM object leaks. Wrapping the action, the save and the logging in a try with the release in finally fixes that. The item the caller passed in must stay unreleased, as it is now.

For the Restrict chain, each call returns a new Items collection, and the one it replaced is simply overwritten. I'll keep the restricted result in a local, release the previous collection, and then move on. Restrict has already produced its result before that release, so it shouldn't break anything. With an empty query array nothing gets released, which is fine. I still need to check that the final items collection and the starting one are released after the loop; releasing inside the loop also means any later cleanup must not release the original collection again.

Tests should cover these cases. When the first search to finish comes back empty and the second finds the message, the found message must be returned. When both come back empty, the result must be empty. A subject with an apostrophe must still match, and so must one with a double quote. GetCleanedSubject must return the raw topic, and an empty string for a blank subject. A save retry that fails must still release the reloaded item while leaving the caller's item alone.